A group of two-byte "value for object" parameters (third argument 2, 65535 in fourth place, default 21) is declared with the V_FLOAT parameter type. They should carry the datapoint parameter type instead, so that every parameter built this way is typed consistently wherever it is defined.

Par_Vo143 currently calls Initialize with 218, 2, 65535, a default of 21, ParameterType.V_FLOAT, a fresh Var_Vo143 and "Text_Valueforobject13". The same pattern appears in many sibling parameters, including Par_Vo1637, Par_Vo641, Par_Vo973, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1449, Par_Vo1184, Par_Vo121, Par_Vo199, Par_Vo1482, Par_Vo431 and Par_Vo44. They differ in address and text key, but all pass size 2, 65535 and 21 with V_FLOAT. I only need to change the type argument to ParameterType.DPT. The size, mask, default, variable descriptor and text stay as they are, because the value range still comes from each Var_Vo* descriptor.

I could change the variable descriptors or the shared Initialize path instead, but that would also affect parameters that are typed correctly. The fix belongs at each call site, so I need to search the project for every remaining Initialize call that combines these arguments with V_FLOAT. The comments next to these calls describe the type variously as Float, Word, Compose, String, Int or T_FLOAT, so they probably need a look too. A test should create one of these parameters and check that it reports the DPT type while keeping size 2, 65535 and default 21.